When a resource download fails, whether from the streaming assets path or from the server, the resource node still overwrites the local copy with whatever bytes came back. In the first two paths it also records the new version as installed. A failed fetch can therefore corrupt a good local resource and mark it as current, so it is never retried. A failed download should leave the existing local resource, and its recorded version, untouched.

Every download callback in ResourceNode passes the result `w` straight into ReplaceLocalRes(name, w.bytes), regardless of `w.error`. In the streaming-assets and server update paths it then also calls ResourceManager.getSingleton().WriteVersion(name, version). So on a network or file error we write an empty or garbage payload over the local resource and stamp it as the new version. On later runs the version check probably sees it as up to date and never fetches it again. The two on-demand load paths call ReplaceLocalRes and then _loadPersistent(fun) with the same lack of checking.

I'll gate only the replacement, its log message, and the version write where there is one, on `w.error == null`. The bookkeeping stays unconditional: the state change to RS_PERSISTENT and the onStreamNodeLoaded/onServerNodeLoaded notifications in the update paths, and the _loadPersistent(fun) call in the load paths. The manager's counters then still advance and the caller's callback still fires with the old persistent copy. Skipping those calls on error would probably stall the overall loading sequence. On failure the node still ends in RS_PERSISTENT with the old version recorded, which I take to mean a later update pass can try again. A test should simulate a failed DownLoad.load and check three things: the local resource bytes are unchanged, the stored version is unchanged, and the manager's loaded callback is still invoked. A successful download should still replace the bytes and write the version.